When two callers ask for the master key at the same moment and none exists yet, each can make and store its own new key. One stored key overwrites the other, and the callers end up with different keys. Anything protected with the losing key can then no longer be read. Concurrent first use should yield exactly one stored master key, shared by every caller.

Today `CreateIfNotExistsAsync` reads "master" from `SecretsManager`. If nothing is there, it builds a key from `Hasher.NewHash` and stores it. Nothing serializes that check-then-create. Two first-time callers can both see null, and each produces a different key, since the random salt makes keys differ even for a repeated password. Both call `StoreSecret`. `MasterKey.Get` probably reaches this path when `_masterKey` is still null, which is how concurrent `Get` calls trigger it. A plain `lock` cannot be held across the awaits. Caching the creation task would ignore the `password` argument and skip the re-read of the store. So I guard the whole retrieve-generate-store sequence with a single-slot `SemaphoreSlim`, released in `finally` so a failing store call cannot wedge later callers. The second caller then re-reads the store inside the guard and finds the first caller's key.

The test has to make the race happen reliably. I wrap a temp-directory `FileSecretsStore` in a store that counts `Store` calls and holds each `Retrieve` until a second lookup arrives. With the race, both callers sit in retrieve together and both see nothing. With the guard, the second caller never reaches retrieve while the first holds the semaphore, so the wait needs a timeout (two seconds) to avoid a deadlock. Because `Retrieve` blocks a thread, I start both `Get` calls as long-running tasks. The test pins down three things: exactly one store, both callers returning the same key, and that key matching what `RetrieveSecret("master")` returns.